The DataLocation attributes on our service DTOs give the artifact type as a bare number, such as 26 for search containers. Readers cannot tell what these numbers mean, and a typo would go unnoticed. Each attribute should state its artifact type by name.

Today the search container reference DTO passes the literal 26 as the artifact type argument to DataLocation on both ArtifactID and Name. Sibling DTOs do the same with their own numbers: 6 for matters, 9 for folders, 4 for views and 32 for resource servers. The attribute only needs an int, so nothing stops a wrong number, and nothing in the code explains the mapping. I'll use casts like (int)ArtifactType.SearchContainer. The cast is needed because the parameter is an int, and an enum member cast to int is a constant expression, so it is allowed in an attribute argument. Changing the attribute signature to take the enum would touch every caller and the reflection code that reads it, which is a bigger change. I'll probably need to check that ArtifactType.SearchContainer really equals 26 and that each other member equals the number it replaces, so the mappings stay the same.

The same swap applies to every DataLocation in the related DTOs: the extended search container fields (parent, created and modified by and on), matter, folder, extended folder, view (including the multiple-object Guids mapping) and resource server. A reflection test that reads the attributes and compares their artifact type values with the old numbers would pin down that behaviour does not change.